The settings tests leave some behaviour unchecked. In the battery modal, cancelling with X should put the battery label back to match the toggle. Confirming should apply the new frame rate to real frame timing, not only to Application.targetFrameRate. Once child mode is saved and the game restarts, the premium purchase button should be disabled. These gaps let regressions slip through.

The battery test flips the performance toggle, checks the FPS label, presses X and checks that the toggle reverts. It never checks Battery_Label, which should also go back to FillHigh or FillLow according to turnTo. After Event_OkayPressed it only reads Application.targetFrameRate. That value can be set while the frame timing stays the same. So I let the harness run one frame with "frames 1" and assert that Time.deltaTime equals 1f / fps. This only holds if the harness steps time from the target frame rate, and I still need to confirm that. The exact float comparison is intended: the value should be the same reciprocal.

In the child-mode test, after the restart with ChildModeOn, the test goes straight to the code dialog. Before that I want to pin the premium purchase button as disabled, via Component_NGUI_PremiumPurchaseButton.m_button.enabled. FindObjectOfType assumes one such button is live at that point, so I need to check that it exists there. If not, the test fails with a null reference rather than a clear assertion.